The live point cloud window shows the sensor feed, but it cannot yet capture a surface. When the user marks or changes the corners of the interaction volume, the volume's plane should be worked out again before the next draw. While recording is on, frames should be saved at the chosen interval, trimmed to that volume, into surface.k2mk in the selected save folder. Without this there is nothing to load later for playback or mapping. Pausing, the frame-rate readouts and colour drawing must keep working as they do today.

The form already has the fields for this. The mutex `mtx`, `paused`, the camera and draw frame counters, `pendingPlaneCalc`, `recording`, `recordingLastFrame`, `recordingInterval` and `savePath` all exist. The render callback is the one place that holds the newest smoothed frame from `Module1.smoothingFilter`. It runs under `mtx` and pushes that frame to `pointCloudView` with `PointCloudView_setFrame`, so the handler belongs in the OpenGL methods region. The volume recalculation and the frame write should happen there too, inside the same locked section, after the sensor update. I could have the UI handlers that set corners call `InteractionVolume_recalc` directly. But then they would race with a draw that is reading `surfaceVolume`. Setting a flag and consuming it once under the lock keeps all volume work on one path.

Recording is timed with `Module1.GetTickCount64`. A frame is written when `now - recordingLastFrame >= recordingInterval`, and the stamp is reset to `now` rather than advanced by the interval. So a slow draw delays later frames instead of causing bursts. The FPS block stays as it is: once at least 1000 ms have passed, it copies the counts to `lastCamFPS` and `lastDrawFPS` and zeroes them. `PointCloudView_render` runs after the mutex is released, so drawing does not block the other users of the lock.

`writeFrame` passes `savePath` to the native volume as an ANSI string from `Marshal.StringToHGlobalAnsi` and frees it right after `InteractionVolume_setSavePath`. The volume keeps its path in a fixed 1024-byte buffer, so the handling of very long paths and of non-ANSI folder names still needs a look. Tests should check that `pendingPlaneCalc` triggers exactly one recalc and is then cleared. They should also check that writes are spaced by at least the interval, that pausing stops new camera frames, and that the mutex is released on every path.